The treasury, hunt and guide pages of the menu print some rules as fixed numbers: a 60 m reveal distance for hunts, a 40 m castle radius and a 100-item vault limit. Those numbers are duplicates of the real gameplay values. If someone tunes the game, the menu goes on showing the old figures, and players get wrong information about how the systems behave. I want every number the menu displays to come from the same value the game logic uses. I would also like a tidy-up of redundant arguments and an unclear local name in the same code, with no visible change.

Several strings on these pages take numbers that are typed in directly. The hunt info paragraph and the guide's hunt-area line both pass Meters(60f) as the second distance, next to Meters(HuntRules.AreaRadius). The castle building line and the inner ring radius both use Meters(40f). The vault guide line formats 100.ToString(). The hunt area radius is already read from HuntRules, so its neighbour being a literal stands out. Each of these literals repeats a rule that the game enforces somewhere else. Nothing ties the two together, so the text drifts as soon as the rule changes.

The treasury server already caps withdrawals with MaxPerAction, and its own comment says the result is at most 100. The vault line should read TreasuryServer.MaxPerAction directly. For the other two numbers I want a single named source each. For the hunt, that is HuntRules.RevealDistance, sitting beside AreaRadius. For the castle, that is CastleState.Radius. I still need to check whether these already exist with those values. If they don't, I have to introduce them where the gameplay code reads them, so that the logic and the menu share one value. Defining a second copy just for the UI would keep the duplication the task is about. I'll also look for any other place that hard-codes 60 or 40 for these rules and point it at the same constants. In the building section, the inner radius should come from the same source as the castle line, so the two cannot disagree.

The second part is cleanup. Most AddButton calls here pass a trailing 40f: the tax steppers, the apply button, the biome arrows and the abdicate button. I want to drop that argument, but only after confirming that RoKUi.AddButton's default height is exactly 40f. If the default is different, removing it would resize the buttons, which the task rules out. The rows that hold these buttons are 44f and 46f tall, and that stays as it is. In the blessings loop, the local cost2 becomes costText. The old name reads like a second cost value when it is really the formatted text.

Some edge cases. RoKUi.L takes format arguments, and Meters formats a float the same way whether it gets a literal or a field, so each translation key receives the same number of arguments as before. If the named values equal the old literals, every string renders exactly the same. The vault guide line passes an int through ToString(). MaxPerAction is compared with an amount inside Math.Min, so it is probably an int as well, but I'll check its type so the output doesn't suddenly show a decimal. The guide section has to be able to reach TreasuryServer's constant from client code. I need to confirm its access level, and confirm that reading it on a client doesn't depend on server-only state.

Alongside this, I'll strip ticket-style tags out of comments in the treasury client. I'll also rename its one-letter locals (hb, b, n, p, d) to descriptive names, and simplify a redundant cast and a fully qualified extension call on the server side. None of that should change behaviour.

A test should check that the hunt info and guide strings contain the reveal distance from HuntRules. It should check that the castle and inner ring lines contain the castle radius. It should check that the vault line contains MaxPerAction. Each of these should hold after the underlying value is changed, so a later tweak is caught. A layout check should confirm that the buttons keep their 40-unit height once the argument is gone.